The import code that copies the old tables (STOCK, CRT, RATE, PRJ_NAME, TASKS, USERS, Category and the generic table copies) into the OA_ tables still reports progress through a member named after ORIS. The status-bar and progress-text interface is being renamed to the DORVOTRO name across the project, so these callers need to follow it. Otherwise the importer will not build, or the old and new names will sit side by side. Every progress message must stay exactly as it reads today.

Each fill routine in this file runs a loop over a source DataTable, or over a sorted row array. On every pass, or every MaxReportCount-th pass in the rates loop, it calls MyORIS_Interface.SetStatusBarLabel. The text it passes is built from a fixed prefix such as "STOCK -> OA_StockUnits. ", then MyORIS_Interface.TextualProgress(RowsCount, CycleProgress, 20, ".", "|"), then the total and the current counter joined by "/". Fill_CRT sends one fixed label, "CRT -> OA_Parameters. #1". Only the interface member matters for this work. The data work goes through MyORIS_Tools (RunSQLCommand, GetValue, GetIntValue), which keeps its name.

The interface object is being renamed to MyDORVOTRO_Interface, and the other importer files move their calls at the same time: the WIRING loops, the DOCUMENTS loops that reach it through this., and the ACC_YEAR, DTD, SUPPLGOODS, ACC_NAME and TOOACC loops. If this file keeps the old identifier, it stops compiling as soon as the member's declaration changes. So I rename every reference here as well: the SetStatusBarLabel receiver and the TextualProgress receiver inside the same expression.

I could leave a forwarding property under the old name, which would avoid touching so many call sites. I prefer a plain rename. Two names for one object invite new code to pick either one, and the other files already move to the new name, so an alias would only serve this file. A rename is also easy to check: each call keeps the same method, arguments and string literals, and only the receiver changes. I will not rename MyORIS_Tools along the way. It is a separate object, and renaming it belongs to its own change.

I need to keep each edit narrow. Two of the calls, in the generic WOB_TableName -> OA_TableName copies, wrap onto a second line, and only the first line holds the receiver. The Category loop appends CycleProgress without ToString(), and I leave that alone. The order of the progress arguments must stay as it is. The text shows the total first and the counter second, and TextualProgress takes (total, current). Swapping anything while editing these lines would quietly change what users see. In the rates loop, the MaxReportCount != 0 guard before the modulo also stays untouched.

Outside this file, I still need to check where the interface field is declared and where it is assigned. Probably that is a base class or the form that starts the import. I also need to check every file that used the old name. The files not yet updated need the same receiver-only edit, and afterwards a project-wide search for MyORIS_Interface should return nothing.

For verification, the main check is that the project builds with no remaining reference to the old member. Beyond that, a test worth having runs one small fill, for example the units or cost-centre routine, with a stub interface. The stub records the labels it receives, and the test asserts that the label texts are identical to what the code produces now: the same prefix, the same 20-character progress bar using "." and "|", and the same "total/current" suffix. That would catch any accidental argument swap or change to a literal made during the rename.